On the selection settings page, changing the frame selection option, the selection radius, the selection colour, the hook size or the hook colour goes unnoticed by the settings dialog. The page never reports that it has been edited, so the dialog probably keeps treating it as unchanged, for example leaving Apply unavailable or not picking the edit up. Every editable control on the page should report an edit the moment the user makes it, as the other settings pages should too, so that edits are handled the same way on every page.

Right now the designer code for the selection page only sets up these controls: colour, spacing, resources and names. `frameSelectionOpt`, `numSelectionRadius` and `numHookSize` have no `ValueChanged` handler, and `colSelectionColor` and `colHookColor` have no `ColorChanged` handler. So nothing tells the page that the user has changed a value. The page has an `OnDialogPageChanged` handler with the standard `EventHandler` signature, and it is probably the shared hook that flags the page as modified. None of the controls call it, which is the gap.

I'll subscribe each control's change event to `OnDialogPageChanged` inside `InitializeComponent`, next to each control's other setup. That keeps the wiring where the designer expects it and where the other pages are getting the same treatment: the view page, the snap and highlight page, and the walkthrough page. I could instead compare control values to the stored settings when the dialog closes, but that would not give the live "page changed" signal this handler exists for, and it would work differently from the other pages.

One thing still needs a look: whether filling the controls from the stored settings also raises these events. If it does, the page could be flagged as changed before the user touches anything. The handler or the load path may need to ignore changes made while loading. A test should change each of the five controls in turn and check that the page-changed notification fires for each one. It should also check that simply opening the page with saved values does not mark it as modified.